Copying a loot entry to a new item and creating a blank new item must both place the new item the same way: among the hidden items unless it is meant for the game, then report its ID. Today each path does this itself, so they can drift apart.

CopyToNewItem(int, bool) calls AddNewItem(lootIdx) and then takes the last entry of FullItemList. When inGame is false it removes that entry from EAItems and adds it to OtherItems, and it returns its UniqueID. AddNewItem(bool) calls AddNewItem() and then starts the same sequence: it reads the last entry of FullItemList and branches on !inGame. The rest of its body probably repeats the same move and return. Two copies of this logic mean that any change to where non-game items go has to be made twice, and one copy can easily be missed.

I am moving this tail into one private static helper that takes inGame and returns the ID. Both internal methods then just call their own AddNewItem overload and return the helper's result. I am not merging the two internal methods, because they create the item differently: one copies from a loot index and the other adds a blank item. Only the placement step is shared.

The helper depends on each AddNewItem overload putting its new item at the end of FullItemList. That is already assumed today. Nothing outside these methods should need changing.

A test should check both entry points with inGame true and false. With true, the new item stays in EAItems. With false, it leaves EAItems and appears in OtherItems. In every case the returned ID should match the last item in FullItemList.